Two things go wrong with the robot's serial port. If SetNumberOfBlinks is called before Open, the port opens with default settings and received data is not forwarded. And once the port has been set up, a later change to SerialPortName is ignored. Both should work: opening through either path gives the configured settings, and the current port name is used.

Right now Open runs Initialize only once, guarded by m_bolInitialized. Initialize is the only place that copies m_strSerialPortName into m_prtSerial.PortName, so a name changed later, say after a failed open, is never applied. SetNumberOfBlinks skips Open and calls m_prtSerial.Open() directly. That bypasses Initialize entirely: the baud rate, parity and stop bits stay at their defaults, and the received-data forwarding is probably never hooked up.

My fix is to have SetNumberOfBlinks call Open. I also move the PortName assignment out of Initialize and into Open, just before m_prtSerial.Open(), inside the check that the port is not already open. That placement matters, because SerialPort does not allow PortName to change while the port is open. I keep Initialize one-shot rather than running it on every Open. Running it each time would probably attach the DataReceived handler again on every reopen and raise duplicate events.

The tests should cover four cases. A failed Open on a bad name, followed by a corrected name, should succeed. A SetNumberOfBlinks call with no explicit Open should still give BaudRate 9600. An Open, Close, Open sequence should forward one event exactly once. Open and Close should keep working as before.